The nullable wrapper properties, such as InspectionReportRatingRequestViewModel.FetchQuestions and the similar bool?, int? and DateTime? properties on sibling view models, are written by hand inside each main class. They should live in a separate part of each class so they can be kept together and consistent. Bindings and dirty tracking must keep working exactly as they do today.

Today FetchQuestions returns Entity.FetchQuestions, or null when there is no entity. Its setter does nothing without an entity. Otherwise it compares values with object.Equals, so null and false count as different. On a real change it stores the value and calls AddConditionalIsDirty. When an entity exists, it raises PropertyChanged on every assignment, even when the value does not change. The sibling view models carry the same kind of nullable property: PendingOrderCount, OntReplyRequested, EventDate, IsApplicableForVessel, IsDeleted and ContractLength. I am marking each class partial so that property can be declared in another file of the same class, in the same namespace. I take it out of the main body because declaring it twice would not compile.

The property keeps its name and public surface, so bindings should not notice the move. I still need to check that every moved property is actually declared in the other part, with the same semantics. Tests should pin down four things. With no entity, the getter returns null and writes are ignored. A move from null to false is stored and marks the wrapper dirty. Writing the same value again does not mark it dirty. PropertyChanged is raised even when the value is unchanged.